Moving an element into another MEP system does not work as intended. The code collects connectors from the system the element already belongs to, not from the element itself. The move should act on the element's own connectors, so only that element is reassigned and the rest of its current system stays where it is.

Right now, when the code builds the list of MEP systems and later adds the element to `mepSystem`, it goes through `element2Move.MEPSystem.ConnectorManager.Connectors`. That is the connector set of the system the element currently sits in, not of the element. The loop that fills `connectors` therefore records the systems reached through the old system's connectors. The final `mepSystem.Add` receives the old system's connectors too, so the call probably fails or picks up the wrong things. Any exception gets swallowed by the surrounding catch, which would explain the move quietly doing nothing. If the element has no system yet, `MEPSystem` may be null, and that path also ends in the catch.

The fix is to read `element2Move.ConnectorManager.Connectors` directly in both places, and I have to make sure both use the same source. A test should move a single element between two systems and check that only that element's connectors end up in the target system. It should also check that an element without a current system can be moved.